Literal values such as the save file name "player.dat", the tutor's display name "Tuteur", outcome strings like "gameoverSuccess", screen names, XML file names and the version label are repeated across several scripts. A typo or rename in one place silently breaks matching elsewhere. These values should be defined once and shared.

In GameData, Init builds _filePath by appending the literal "/player.dat" to Application.persistentDataPath. The tutor accessor creates its DataPlayer with the literal name "Tuteur". The same "Tuteur" string is also typed into the player-selection screen in Screens. If someone edits one copy and not the other, the tutor's stored name and its displayed name drift apart. Changing the save file name would also quietly orphan existing saves. I'm routing both through the shared constants class, FILENAME_SAVE and TUTOR_NAME, which Screens, Game and Hud now use for outcome strings, screen names and file names too.

The values have to stay byte-identical: "player.dat" and "Tuteur". Otherwise existing save files won't be found, and any code that recognises the tutor by name will probably break. Init still has to run before Save or Load, so the serializer environment variable is set first. A test should check that the save path still ends in "/player.dat" and that the tutor player's name is still "Tuteur".